Where the end-user XML is built, string literals such as "S", "A", "-1" and the empty string are passed through Convert.ToString before being set on elements. The wrapping is redundant noise. It should be dropped so the code reads plainly, while the element values stay exactly the same.

When building the user element, the code branches on userObj.Status == 2. With status 2 it sets OPCODE to 1, STATUS to "S" and MAXBCASTSCRIPS to "-1". Otherwise it sets OPCODE to 2, STATUS to "A" and MAXBCASTSCRIPS to the empty string. Each literal already is a string, so Convert.ToString(string) returns it unchanged. The call does nothing except suggest a conversion is taking place. I'll pass the literals straight to SetElementValue. I'm leaving OPCODE's Convert.ToString(1) and Convert.ToString(2) as they are, because those turn integers into strings, and rewriting them as literals is a separate choice.

The output has to be byte-for-byte the same. Notably, the empty MAXBCASTSCRIPS in the else branch still writes an empty element rather than removing it, since the argument is "" and not null. The same cleanup fits where strLanguage is passed to the RowFilter and to ResourceManager.UpdateDictionary. There, though, Convert.ToString on a null string returns null, so the original would also throw on Replace. So I don't need to confirm strLanguage can't be null at that point. A test should pin the STATUS, MAXBCASTSCRIPS and OPCODE values for both status branches.